When an attack's defense is switched to a different one in place on its existing reference, the attack's calculated value keeps showing the number from the old defense. It only updates when the whole reference is replaced. The attack's value should follow whichever defense is currently picked.

Right now the Defense property on AttackNumber holds an ObjectReference<AttackBonusDefinition, CalculatedNumberDefinition>. It is marked with DependentProperty("CalculatedValue"), so CalculatedValue is invalidated only when the Defense property itself is set to a new reference. If the user keeps the same reference object and picks another defense on it, the reference's ReferencedObject changes but Defense does not, so nothing invalidates. CalculatedValue then stays stale.

I'll use the existing ListenForPropertyChanged attribute to listen for ReferencedObject on the reference. The handler, following what is probably the naming convention Defense_ReferencedObjectChanged, calls DefenseProperty.InvalidateProperty(this). That reuses the existing DependentProperty chain, so CalculatedValue gets invalidated without me wiring it by hand. I should check that the listener moves from the old reference to the new one when Defense is reassigned, and that it behaves when Defense is null or still lazy. A test should change ReferencedObject on an existing reference and assert that CalculatedValue changes.